The global sound manager quietly swallows mistakes. If a sound index is out of range, a prefab slot is empty, a prefab has no clip, or the manager's object lacks an AudioSource, it either silently plays nothing or patches things up on its own. Misconfigured sounds should fail loudly so they get noticed and fixed. The FX manager should behave the same way.

Right now C_GlobalSoundManager guards against everything. Awake adds an AudioSource if none is attached. GetPrefabSource returns null for a null array, a negative or too-large index, or an empty slot. Play and PlayInSpace then return early when the source or its clip is null. The result is that a wrong index or a broken prefab produces silence and no error, which hides setup bugs. PlayInSpace also sets go.transform.position = pos again after Instantiate has already placed the object at pos. Assigning transform.parent keeps the world position, so that second assignment does nothing. I'm dropping all of these guards: Awake just fetches the component, and GetPrefabSource indexes m_SoundPrefabs directly. I'm also removing the redundant position line. C_FXManager.AddFx gets the same treatment with its bounds check and position reassignment.

I'm not swapping the guards for Debug.LogWarning calls. A plain exception points straight at the faulty index or prefab, and the code stays minimal.

Edge cases now behave differently. A bad index throws an index exception. An empty slot or a missing AudioSource on the manager throws a null reference on first use. A missing clip is probably reported by Unity itself. Tests should check that a valid index still plays, and that PlayInSpace's object sits at pos, parented under the manager and named "P_Sound " plus the index. They should also check that an invalid index raises an error instead of passing silently.